In the chgmemo.exe step of the migration tool, the paths to chgmemo.exe and memo.dbf are built through a throwaway local copy of the DRS directory, while the neighbouring copy destination uses _DrsDir directly. Tidy this so every path in the block comes from one source consistently, with no change in behaviour.

Right now the try block first copies _DrsDir into a local drs_dir. It then builds chgmemo_path and memo_dbf_path from that local. A few lines later copyDst is built straight from _DrsDir, and it yields the same string as chgmemo_path. The local adds nothing and makes the block read as if two different directories are involved. I'll drop drs_dir and build both paths from _DrsDir directly, matching how copyDst is already written.

I'm not merging chgmemo_path and copyDst into one variable, even though they are equal. The comment says an existing chgmemo.exe is never replaced, and the later code probably uses each name for a different job: one to run the tool, one as the copy target. Collapsing them belongs in a separate change once I've checked every use. The resulting strings are unchanged, so behaviour is the same. Any check only needs to confirm the step still finds the executable and memo.dbf under _DrsDir\dbf.